A title that was obtained but has since lapsed is reported with the generic expired status. That makes it look the same as any other expired title. Such a title should be reported as obtained-but-expired, so callers can tell a title the player actually held and lost apart from one they never had.

A non-permanent title gets its ObtainStatus set in two places: the status refresh that compares ExpireTime with nowTime, and the constructor. Both give TITLE_OBTAINED while ExpireTime is strictly later than nowTime, and TITLE_EXPIRE otherwise. Permanent titles always get TITLE_OBTAINED and are not touched by the refresh. The problem is the fallback. Every record here stands for a title the player obtained, so when it lapses it should say obtained-but-expired. The bare expire value does not say that. I will switch both fallbacks to TITLE_OBTAINED_BUT_EXPIRED and keep the comparison exactly as it is.

The case where ExpireTime equals nowTime still counts as expired. Code that switches on TitleStatus, or checks for TITLE_EXPIRE, may still expect the old value and needs a look. The enum member must also exist in TitleStatus. A test should cover both the constructor and the refresh for future, equal and past expiry times. It should also check that a permanent title stays obtained.